The touch and selection loops in PropScript are hard to read. The touch loop walks a copied alias array with an opaque counter and checked increments, and the deselect loop copies the tag-search result into a second array before indexing it. I want these loops to read plainly, with meaningful names, while behaving exactly as they do now. The same tidy-up is going through the other scripts.

In the touch handler, PropScript copies Input.touches into a second array variable, caches its length, and loops with a counter named num4 that uses checked(num4 + 1). That counter is used for more than indexing. The two-finger branch tests num4 == 0 so that only the first pass applies touch 0's drag. DeselectAllProps has the same pattern: it copies the result of FindGameObjectsWithTag("Prop") into an alias array, indexes it, and clears selected on each PropScript. Neither alias does anything useful. They only add noise.

For the touch loop I keep an indexed for loop over touches.Length with a plain i++, and I rename the counter to i. I can't use foreach there because the two-finger check still needs the index, so that test becomes i == 0. The checked arithmetic can't overflow against an array length, so dropping it changes nothing.

DeselectAllProps doesn't use the index, so a foreach over the found props is the cleaner choice. The cast through GetComponent("PropScript") stays as it is, because I'm not changing lookups here.

The edge cases behave as before. With zero touches the loop body never runs. With two touches, only the pass where i is 0 takes the two-finger path.

I'm making the same edits in the other touch and tag-loop scripts. Any existing test should pin down two things: two-finger drag acts once per frame, and deselect clears every prop.